TSM error messages returned through the error-message helpers can come back truncated. Today the buffer passed to tsmRCMsg holds only 256 characters, while the TSM library can write messages up to its documented maximum length, which is larger. Users and support staff need the full message text in logs and error reports to diagnose backup and restore failures.

Both GetErrorMessageNoKill and GetErrorMessageKill allocate a StringBuilder with a fixed capacity of 256 and hand it to TsmRCMsg, which is marshalled as UTF-16. The summary comment on TsmRCMsg even admits the buffer caps the message below TsmMaxRcMsgLength. Because the marshaller sizes the native buffer from the builder's capacity, any message longer than that gets cut short, or worse, the library writes past what was allocated. The right size is already defined: TsmMaxRcMsgLength, the library's limit.

I'll size both builders as TsmMaxRcMsgLength + 1, leaving room for the terminating null, rather than just bumping 256 to another literal that could drift again. Both helpers must change together, since they duplicate the allocation; I'll update the doc comment so it states the capacity requirement instead of documenting the truncation. I'm keeping the two helpers separate rather than sharing a buffer factory, as that is a broader refactor. A test, probably needing a stub or real library, should check that a message longer than 256 characters comes back whole and that a message at the maximum length keeps its final character.